Creature images built from the active effects list come out wrong in two ways. The first active entry is never processed when item limits or exchange offers are shown, so that creature gets no cached picture. And whenever stored bytes exist for a creature, the image rebuilt from them is off by one: the first byte is dropped. This affects item limits, exchange offers and the attack-modifier path too. Every active entry should be handled, and cached images should be rebuilt from the whole byte array.

ShowItemLimits and ShowExchangeOffers both walk TileMapRenderer.ActiveEffects with an index that starts at 1, so the element at index 0 is never looked at. The upper bounds are already written for zero-based indexing: one loop runs while i is less than Size(), the other while i is less than Count(). ElementAt(i) and GetAt(i) are zero-based accessors too. Starting at 1 is therefore not a deliberate skip of a header entry. It simply loses the first creature, whose image is never transformed or cached. The comments above both loops even describe the skip as a fact, which suggests someone noticed it and left it alone.

The second problem is in how stored bytes are decoded. When a cached byte array exists, each path calls CreateImageFromSignedSpanOffset or CreateImageFromSignedWindow with offset 1 and a length of array.Length. An offset of 1 leaves out the first byte, which is probably part of the image header, so the decode may fail or give a corrupt picture. Worse, if the length argument counts from the offset, an offset of 1 paired with the full length asks for one byte past the end of the array. With offset 0 and the full length the window matches the array exactly, and that is clearly what was meant. The same pattern shows up in a third place, the branch that fills the cache from ApplyBlendLayerEffects and stores the decoded image with Insert. It needs the same fix even though its loop start is not part of this problem.

I could instead keep offset 1 and pass array.Length minus 1. That stops reading past the end but still drops the first byte, and the bytes written by TransformAndSaveStatus have no one-byte prefix that I know of that would justify it. Before settling this I still need to check how the stored arrays are produced and whether the two decode helpers read length as a count from the offset or as an end index. Either way, offset 0 with the full length is the consistent reading. For the loops I am only changing the start index. The cast to Creature, the filter conditions and the various cache keys and cache methods stay exactly as they are.

Edge cases: an empty ActiveEffects now simply means zero iterations, as before. A single-entry list used to do nothing and will now process that one entry. The cast will now also run on index 0. If that entry is ever not a Creature, the InvalidCastException that the comment warns about can happen where it could not before, so I want to confirm what index 0 normally holds. The comments above the loops and the decode calls need updating too, since they currently say offset 1 and describe the first entry as skipped.

Tests should pin down three things. With a one-element ActiveEffects holding a matching creature, both methods must add an entry to Creature.Cache. A cached byte array of a known image must decode back to an image equal to the original in all three decode paths. And a decode that uses the full array length must not throw.